The InfoPath wizard page for task pane and view-flow options misbehaves. Opening it before a form template is assigned crashes it. Changing the task pane selection or toggling the "show view process flow" option leaves the cached and real-time flow choices greyed out. The view-flow controls should be usable only when the K2 task pane is in use and the link option is checked.

LoadData reads FormTemplate.UseTaskPane and FormTemplate.ShowViewProcessFlowLink without checking FormTemplate first. If the page loads before a template is assigned, it throws a null reference. Returning early when FormTemplate is null is the simplest guard, since there is nothing to load yet. In the toggle handler, radCachedFlow and radRealTimeFlow are disabled at the top, and nothing in that path enables them again. usingTaskPane is also only assigned when the sender is a ComboBox, so it has no value when a RadioButton or the checkbox raises the event.

I'll start usingTaskPane from the page's UseTaskPane and let a ComboBox sender override it. After that I'll set the enabled state of all three controls from that one value. chkShowViewProcessFlowLink follows the task pane. Both radios follow the task pane and the checkbox being checked. The radio-sync logic below stays as it is. I still need to check what UseTaskPane returns before a template exists. Tests should cover loading with a null FormTemplate, and the enabled states for each task-pane and checkbox combination.